The new site wizard no longer compiles against the current management and discovery libraries. Site creation now hands back warnings through an out parameter and a general site object. The discovery settings no longer have the flag the wizard read. Creating a new site should build again and behave as before, including recording the contacted configuration servers.

Today the worker-thread step in PageActivate calls DeploymentManager.CreateNewSite with warnings passed by ref and assigns the result straight to newSite. It then reads the controller's DiscoveryConfiguration through the IDiscoveryConfiguration interface and checks UseConfigServers. After that it adds contacted servers only when the source is remote and the list is not empty. The libraries have moved on. CreateNewSite now returns warnings through an out parameter and probably returns a broader site type, and the discovery setting is probably now the concrete DiscoveryConfiguration whose PersistInfo.ContactConfigurationServers holds the same flag.

I'll switch to out, cast the result to IConfigurableSite, and import the Discovery namespace for the concrete type. The existing comment already says warnings may stay null, and that still holds. The cast assumes local site creation always yields an IConfigurableSite, which is worth confirming. A test should show that warnings still reach the user and that contacted servers are recorded only when discovery contacts configuration servers, the source is remote, and the list is non-empty.